The village friend screens (friend list and friend check) are meant to sort by last login when the player has not picked a sort order. Their check for "no sort picked" compares against a sort value that no longer marks the default in the shared sort enum. It needs to test the value that now means unset, so the last-login fallback applies again.

Two branches in TVillage set the sort before loading a list. One runs when moving to the friend list, which sets m_IsFriendList to true and se_Type to VILLAGE_FRIEND_LIST. The other runs when going from SOCIAL_CENTER to FRIEND_CHECK, which sets m_IsFriendList to false and se_Type to VILLAGE_FRIEND_CHECK. Both test whether TSequenceAndFilter.se_SequenceType equals SEQUENCE_TYPE.NONE and, if so, switch it to LAST_LOGIN. The enums in TGlobalEnum are being reworked across many files. TTeamRoleGroup now treats SEQUENCE_TYPE.TIME as the value a missing PlayerPrefs key yields, which is 0. So TIME is probably the default or unset sort, and NONE no longer plays that role. I'll change both comparisons to TIME and keep the LAST_LOGIN assignment and everything after it as it is.

One edge case needs a look. With this check, a player who deliberately picked TIME gets LAST_LOGIN on these two screens, because the code cannot tell that choice from an unset sort. I should confirm whether that is acceptable. I should also confirm that nothing else still refers to SEQUENCE_TYPE.NONE. A test should enter the friend list with the sort at TIME and expect LAST_LOGIN. With some other sort set, such as LAST_LOGIN, it should expect that sort to stay. It should also check that se_Type is set correctly in both branches.